When a shipment is saved, a failure to update the last shipment number is silently swallowed. The save goes ahead and numbering can drift or duplicate with no one noticing. That failure should surface and stop the save, not be ignored.

Right now the call to the UpdateLastSHNumber procedure, with shipmentData.NextDocNumber as the SHNumber parameter, sits in a try with an empty catch for every Exception. If the procedure fails, the error disappears and execution continues straight into SaveDocuments, where the temporary GUID is swapped for the real shipment ID. The shipment gets saved while the stored last SH number never moves. The next shipment can then be handed the same number, and nothing in logs or in the caller points to why.

The fix is to remove the try/catch and run the same statements unguarded: set the procedure name, create parameters, add SHNumber, execute, save. I'm choosing that over logging inside the catch, because continuing after a failed counter update is the actual bug. I still need to check whether an enclosing transaction or outer catch rolls back the earlier inserts when this now throws. A test should make UpdateLastSHNumber fail and assert that the exception propagates and SaveDocuments is never called.